Import of an exchange file into a design file does not work. The layer-to-native conversion throws a not-implemented error, the breakline shared-pointer helper leaves its output unset, and callers have no shared way to turn managed strings into native ones or to look up or create a layer by name. The import needs to run end to end. Each exchange layer must keep its name, colour and point/line/area draw properties, and breaklines must pass into the exchange library correctly. That way imported drawings keep their symbology instead of failing.

At present `tc(Layer)` throws NotImplementedException. `constructSharedPointer` has an empty body, so the two-word shared pointer it receives stays uninitialised. The import path now being built in the handler's DoExec and the symbology classes calls native string conversion (`toNativeString`) and expects layers to be built from managed `Layer` objects. So these helpers have to become real. For the shared pointer I write the caller's breakline into the first word and null into the control-block word. xs moves the breakline in through that pointer and does not free it. A real control block would mean the library tries to release caller memory, so an empty, non-owning pointer fits better.

For `tc` I allocate a DexLayer through `aei` and initialise it with `aeg`. I set its name through a native string, which I free with `acj` afterwards. A layer carries one colour, but each of its three symbologies has a colour. Like a level, I take the colour from the line symbology. Each draw property is attached only when its symbology exists. The area one is also checked with `isDexDrawAreaPropertiesValid`, so an invalid fill does not overwrite the layer defaults. The `op_Implicit` conversions allocate fresh properties on each call, and the library copies them.

I add `toNativeString` by pinning the string with `fixed` and passing it to `zx`. A null string pins to a null pointer, which probably yields an empty string. The caller owns the storage and must call `acj`. `layerByName` wraps `wc` with the append flag set, so a missing name adds a layer and an empty name gives the default. Tests should check that a null name imports as empty, that the line colour wins, and that an invalid area symbology leaves the area properties unset.